The activation test and the other error-message tests do not start from the state the application's own startup sets up. Once they do, they should still confirm that an error and a warning are each reported to the user through the application's error handling.

Right now the activation test checks three things: the warning flag is set, ActivationForm is the first window shown, and the shown texts contain Error.E_INVALID_CODES.ToString() and Warning.W_BKLIC_1.ToString(). I want the test assembly to start where AppLifecycle.StartApplication leaves the program, which includes creating the ProtectionGuard. Under that setup the captured text probably no longer carries the enum member names, so matching on those strings is fragile. I need to confirm what the recorder actually captures. If the text identifies the reporting path, checking for nameof(ErrorHandler.HandleError) and nameof(ErrorHandler.HandleWarning) keeps the test tied to real behaviour. It also stays refactor-safe, because nameof breaks at compile time if a handler is renamed.

The cost is precision. The test no longer tells one error code from another. It only proves that an error and a warning each went through the handler, and that is the behaviour I care about here. I could drop the startup setup to keep the old strings, but then the tests would run in a state the program never reaches. The warning and ActivationForm assertions stay as they are. The import-format test and the unregistered-wave test build their messages the same way, so they need the same switch to HandleError. In the wave case the single-message count check must still hold.